Several small faults in the main window need fixing. Deleting a pile so that only one remains leaves nothing selected. When a project folder has vanished, the warning is based on the wrong list, and the wrong entry is dropped. The curve-smoothing menu item can appear ticked with no project open. Stepping through waves with no data loaded can throw. The update check can leave its version files open if reading fails, and it hides every error. The window should stay consistent and never crash in these cases, and update failures should be reported to the user.

Start with pile deletion. After removing the list item and deleting its file, the code picks a new selection only when `lvPileList.Items.Count-1 > 0`. That means at least two items must remain. With exactly one pile left the branch is skipped, and the user sees a list with nothing selected. The test should simply be `Count > 0`. The index arithmetic that follows already copes with this: `(idx - 1) % Count`, clamped to 0, gives 0 for a single item.

The project-switch handler checks whether the project exists by taking the directory of the directory of `_openFileList[cmbSelIndex]`. It then removes the entry from `_openFileList` alongside `cmbPrjList.Items`. The combo box is indexed the same way as the project list. Checking `_openProjectList[cmbSelIndex]` directly is clearer than inferring the folder from a file path two levels up. Removing from `_openProjectList` keeps that list aligned with the combo items. The guard just above still tests `_openFileList.Count`, so I want to look at whether that matches the new indexing before relying on it.

The menu-enabling routine disables items when nothing is open, but it still sets `tsmCurveSmooth.Checked` from `Ctrller.UIParam.ShowCurveSmooth`. Writing `isOpen && ...` shows the item unchecked when closed. It also short-circuits, so `UIParam` is not read at all in that state, which probably matters if `Ctrller` isn't set up yet. `ListWaveUpAndDown` goes straight into `Ctrller.SelectDepths.Last()` and `Ctrller.SdtData.CalTestDepth()`. A key press with no project loaded can therefore fault. An early return when `Ctrller?.SdtData` is null is the smallest guard. I'm not trying to handle an empty `SelectDepths` here; that is a separate question.

The update check opens two `StreamReader`s over the server and local version JSON, parses them, and calls `Close()` afterwards. If parsing throws or `UpdateTime` is missing, `Close()` never runs. The catch block is also empty, so the handle leaks silently. That could leave the file locked for the updater process that is launched elsewhere in the method. Wrapping each reader in `using` and assigning the time string to a variable declared outside the block keeps the later `Convert.ToDateTime` calls unchanged. Naming the exception and showing "检查更新失败!" plus `er.Message` follows the existing network-failure message in the same method. A try/finally would also work, but `using` is shorter and is the pattern being applied to the config writer in the controller.

Related changes are going in elsewhere: pens are disposed in the wave views, and paint handling is guarded against missing data. These null and empty guards match that direction. Nothing here changes what gets persisted.

Tests should cover the following:
- Deleting down to one pile leaves that pile selected, and deleting the last pile leaves the list empty without error.
- A project whose folder has been removed is dropped from both the combo box and the project list at the same index.
- The smoothing item is unchecked and disabled with no project open.
- Arrow navigation with no data does nothing.
- A malformed version JSON shows the failure message and leaves the file free to be overwritten.